The gem tests still fill in pieces of the game by hand. At boot they create the statistics manager. Before entering the girl's room they add a helper that renames the outfit cards. In the record-scene test they reach into the top bar to pull out its gold label and touch TopbarScript. Now that the scenes themselves supply these pieces, the workarounds only hide whether the real scenes are correct. The tests should drive the game as a player does and read state from the scenes as they are actually loaded.

Each of the gem tests starts with a ToMain step that calls ToMainMenu with an atBoot callback. That callback only touches Ray_Singleton<Ray_StatisticsManager>.Instance, so the manager exists and its Start reads the table. Two room tests also create a "RoomCardNames" object whose LateUpdate renames Girl_Item cards to "Object_Item_" plus the index. The offerwall test takes Scene_Base.Instance.Object_TopBar, gets the Label_Gold label from it, and calls GetComponent<TopbarScript>() before going to Scene_Record. All of this is test scaffolding for content the scenes are now expected to hold themselves. GameTest is dropping the atBoot parameter and the RoomCardNames class, and RoomTests, RecordTests, DateSumTests and CouponTests are dropping their own versions, so this file has to stop using them or it will not compile.

The simplest fix is to delete the scaffolding outright instead of moving it somewhere shared. ToMain becomes a plain ToMainMenu(), and the RoomCardNames lines go away. For the gold label I could keep going through Object_TopBar, but that reads a field on a base object, not what is actually showing. I would rather wait until the scene is Scene_Record and then take Active<Label_Gold>().Label_Gold_. The lookup then moves after the navigation and proves the label is live in the scene the player sees. One thing to check is that exactly one active Label_Gold exists at that point. If more than one does, Active could pick the wrong one.

The tests themselves should keep asserting what they already do. The outfit purchase and the empty-gold popup must still find the cards by their real names. The room must still open Popup_Gold_Event on its own. The record scene must show "1,234", and the label should update after RaiseOfferwallSuccess(1000). If any of these now fail, the real scene content is missing something. That is exactly the failure these tests should surface.